Under Mono, selecting a row in any of the tick list views in TickerPlant_UI hangs the program. Once a row is selected, the window keeps repainting that row and never settles, so the application stops responding. On Windows the same code works. The selected row should still look as it does now: column 0 drawn by default with the list view's own font and colours, and the other columns in the tick styling. Painting has to finish. The fix matters because the market watch is unusable on Mono the moment someone clicks a scrip.

In each DrawSubItem handler the code has a branch for a selected item. In that branch, column 0 gets the list view's Font, BackColor and ForeColor assigned to the sub-item, and then DrawDefault is set so the list view paints the cell itself. The same block appears in four handlers in this file. Each one assigns both colours on every paint, even when the sub-item already holds those exact values.

Under Mono, setting a sub-item's BackColor or ForeColor probably invalidates the owning row without checking whether the value changed. Each paint of column 0 therefore queues another paint of the same row. That paint sets the colours again and queues another, so the loop never ends. Windows evidently does not invalidate on a no-op set, which is why the problem only shows under Mono. The Font is assigned too, but the hang is tied to the colour setters, so I will leave the font assignment alone.

The least invasive fix is to compare before assigning. The sub-item's BackColor and ForeColor should only be set when they differ from the list view's. After the first paint they will match, and later paints will not touch them, so no new invalidation is queued. The other options are worse. Moving the reset out of the paint handler, to wherever tick styling is applied, would be cleaner, but it touches code I have not checked. Drawing column 0 by hand instead of using DrawDefault would change how the cell looks. The guard keeps the appearance identical and only stops the redundant sets. One edge case: Color equality compares the name as well as the ARGB value, so a named colour and an equal ARGB value count as different. That costs at most one extra set, after which the values stay identical, so the loop still ends. All four copies need the same guard, and a comment should say why the check exists so nobody later simplifies it back.

The test should show the market watch form, feed it touchlines so it has rows, select one, and pump messages. It should then confirm that painting stops rather than requesting more. In other words, after the paint is processed, no further invalidation of the row is pending. Building the form should move into a shared helper so this test and the existing touchline test use the same setup.